The firmware-update navigation icon is held in a local variable named as if it were for a dump-info item, which misleads anyone reading or changing the navigation icon setup. The variable's name should match the firmware-update entry it actually represents.

In the icon setup, the item created from the "navigation_FirmVerUp" resource, commented as ファームウェア更新, is stored in mDumpInfo and then assigned to contentFirmVerUp.Content. Every neighbouring variable except mRestart is named after its resource (mAdminUser, mDownload, mUpload). This one suggests a dump-info feature, so a reader could easily think the wrong icon lands in contentFirmVerUp or go looking for a dump-info menu that doesn't exist. Runtime behaviour is fine; only the name is wrong.

I'll rename it to mFirmVerUp to match the pattern and update its one use when setting contentFirmVerUp.Content. The resource key, brush, restart icon reuse, and other assignments stay the same. It's a local, so nothing outside this method should depend on it. I'll still search the method for any other mDumpInfo reference before building. No behaviour changes, so no new test; the firmware-update slot should still show the same icon.